When a new year starts, the daily reward streak always resets to day one, even for a player who claimed on the last day of the previous year. The streak should carry over across New Year, as it does between any two consecutive days.

This branch handles a launch on a day that is not the day after the stored one within the same year. For that case SelectMan checks whether the stored day was the final day of last year, 366 if last year was a leap year and 365 otherwise. Only that day continues the streak, with rewardLevel set to (dailyRewardLevel - 9527 + 1) % 7. Any other stored day resets to level 0. The comparisons above subtract 9527 from PlayerData.last_day_of_year before comparing, but these two compare the raw value. A stored value is 9527 plus the day number, so the raw value is never 365 or 366, and the year-end case always resets. The existing comment already points out the mismatch.

My fix is to subtract 9527 in both the 365 and the 366 comparisons, matching the other checks. I'm not touching the leap-year test on DateTime.Today.Year - 1 or the %7 wrap. Tests should pin down three things: a stored 9527+365 in a non-leap previous year continues the streak, 9527+366 after a leap year continues it, and other stored days still reset to level 0. The existing daily reward tests use offsets from today, so year-end cases probably need their own way to control the date.